The wrappers get the native pointer of another wrapper object by calling a method named A(). That name says nothing about what it returns, so code that hands one wrapper to another is hard to read and to review. These call sites should use a descriptive name for the native handle accessor, applied the same way across all the array wrappers.

In Copy and Append, this string-array wrapper casts the argument to ArrayString_DG with "as" and calls A() to get the pointer it passes to DgPi_Voi_Ptr1_32. The same A() call shows up in the int, bool, double, float, 2D point, frame and generic IArray_DG wrappers, including for UnkPi values. A() is opaque. Since the accessor itself is being renamed to Handle(), every caller has to move in step, or the build breaks. So I only swap the call here and keep the null checks and casts as they are. The "as" cast still gives null for a foreign implementation, and Handle() then throws a NullReferenceException just as A() did. Tightening that belongs in a separate change.

Doc comments that mention A() also need updating. The frame array one is a case. I should search the whole project for any remaining A() callers, probably in files I have not opened yet. No new behaviour needs testing. A compile, plus an existing Copy/Append round trip, should show the same pointer is still passed.